The gun point should keep its offset from the player. If the point is placed away from the player before play starts, it should stay at that spot in the player's space as he walks and aims. Today it ends up on the player's centre, so shots leave from the wrong place. The test should check for this.

Today GunPoint keeps m_StartPos, but it is probably never set from the point's real starting position. That leaves it at zero, so the point falls onto the player's centre instead of its set offset. The existing fault test only asks that the GunPoint and the shot stay within 0.2 and 1 unit of the player. A point stuck on the player's centre passes that, so the offset bug goes unseen. The fix is to record transform.localPosition in Start. Start runs once the scene and any edits made before the first frame are in place, so the recorded value matches the designer's placement.

The test has to pin down the offset, not just closeness to the player. It opens the scene with one frame, then moves GunPoint to half a unit right in local space. The first frame is needed so that Find can locate the object. The move happens before GunPoint's Start runs. Then the test walks and aims. It checks that the point stays within 0.1 of the player plus that half unit, and that the bullet appears within 1 unit of the point. I should still check that Open's frames argument really stops before Start runs, or the offset would never be recorded. I also drop the summary's claim of exactly five faults, since the class now covers more.